In one integration, files written to the main folder and the repository path use the `true` setting of `RecordFile`'s last argument. The copies sent to additional repositories cannot get that setting, so they may be written differently. Every destination should honour the same choice, so all copies stay consistent.

`RecordFile` already takes a trailing boolean. One integration passes `true` for both the folder from `GetFolder` and `RepositoryPath`. `SaveIntegrationToAdditionalRepositories` takes only the name, content and config, so it cannot honour that choice. The other call sites pass nothing, which probably means they rely on a default. I'll add the same boolean to `SaveIntegrationToAdditionalRepositories` and pass it through to the writes it makes. That is more direct than having it read some config value, because the caller already decides the value per call.

At the calls that took the default, I'll pass `false` explicitly to both methods. That makes the intent readable instead of resting on a default, but I still need to confirm that `false` is what `RecordFile` used before. In the error-path integration, the additional-repository save runs on both paths, so it gets `false` there too. Tests should check that additional repositories receive the flag the caller passes, `true` in one case and `false` in the other, and that the folder and repository paths agree.